Every catalog class in this module builds its own SQL Server connection string by hand, with the user id and password typed out inline. The copies have drifted apart, and changing the login means editing dozens of places. Connection strings should come from one shared place, with the server and database still chosen per entity as they are today.

Right now clsMELVIFEN_Cat_Cedis builds StringConnection in two spots. In the setup method it reads Pem_Servidor and Pem_BaseDatos from the last table of the entity dataset and concatenates server, user id 'sa', a literal password and the database. In the consulta path, for the server matching ".4.5", it first forces Pem_BaseDatos to "MELVIFEN" and then rebuilds the string the same way. The same concatenation appears in Zona, Tarifa, Moneda, Estado, EntidadNegocio, VehiculoFamilia, TipoServicioDistribucion, Imp_Facturacion and others, and the password literal differs between them.

I will replace each concatenation with DataAccess.CadenaConeccion(server, database) rather than adding a per-class private helper or a field on clsFHL_ClaseBase. Not every class derives from that base, so a base-class member would not reach them all. The ".4.5" branches must still set Pem_BaseDatos before the call. Otherwise the rebuilt string would keep the database loaded from the row. I still need to check that CadenaConeccion produces the server, user and database values the inline strings used, so existing queries connect as before. A test should confirm that, for a given server and database, the returned string names both. It should also confirm that in the ".4.5" branch the database resolves to "MELVIFEN".